The animation that plays when a free spin's reels stop is set inline in the free-spin setup, so a machine cannot change it without replacing the whole wiring. Machines with their own landing behaviour on free spins need to supply a different stop animation, or add to the default one. They should be able to do this while the regular setup keeps its current behaviour.

Right now the free-spin transitions are wired in one place. MakeRequestToStopFreeSpin gets a lambda that calls CreateSlotStopAction with FreeSpinConfig and MachineEnvironment.FreeSpinSoundModel. BuildFreeSpinLineAction is already protected virtual, so subclasses can change the line animation after a free spin. They have no such hook for the stop itself. Landing work going on elsewhere, with icon landing animations and a delay after the stop, probably needs subclasses to change or extend that stop.

I'll move the lambda body into a protected virtual method, MakeRequestToStopFreeSpinsAnimation(SpinResponse current, SpinResponse previous). Its default returns the same CreateSlotStopAction call with the same config and sound model, so nothing changes unless a subclass overrides it. I could add a separate virtual for the config or the sound model, but that would cover only part of the need; one override point for the whole action is simpler. The method takes both responses so it can be passed straight to SetLazyAnimation as a method group. I need to check that this two-response overload exists and that the current lambda's single argument really is the current response.

A test should show that the default free-spin stop still builds the same action with FreeSpinConfig and the free-spin sound model. It should also show that an override is used for that transition.